Saving the settings form fails if the RPS plane radius box is empty or holds text that isn't a number. Saving should go through, and the stored radius should stay as it was, the same way an empty safety factor is already handled.

Right now SaveSettings passes txtRPSRadius.Text straight to Convert.ToDouble with the invariant culture. Empty, whitespace-only or non-numeric text makes it throw, so the whole save fails on one bad field. The safety factor just below is handled gently already: if txtSafetyFactor.Value has no value, the stored factor is left alone. I want the radius to behave the same.

I'll switch to double.TryParse with the invariant format info and write RpsPlaneRadius only when the parse succeeds. I'll give it NumberStyles.Float | AllowThousands, which I think matches what Convert.ToDouble accepted, so valid input that worked before still works. Invalid input now fails silently, with no message to the user, and I'm accepting that. Tests should check three things: "12.5" is stored, an empty or garbage string leaves the old radius in place without throwing, and the safety factor still saves.